The URL redirection grid in the console is showing the wrong things. Entries set to redirect have a blank redirection-target cell, and the action column labels the two kinds of entry the wrong way round. Allowed entries should show a blank target, and each row should carry its correct action label.

In the cell-formatting handler, the redirectionURLGridColumn branch blanks the value when item.Action equals URLRedirectionAction.Redirect. Its comment talks about a "denied" URL having no target. So the rows that actually have a redirection target are the ones left empty. The branch is keyed on the wrong enum member, and the fix is to blank on URLRedirectionAction.Allow, since an allowed URL is the one with nothing to redirect to. I'll fix the comment to match. The else path that fills the target is untouched.

The urlActionGridColumn has the same inversion, so I'm swapping the two Phrase values in the conditional. Redirect rows will then get Phrase.URLRedirectionActionDeny and all other rows Phrase.URLRedirectionAction. The resource names don't obviously match the enum names, so I still need to check the phrase text. A test should pin down that a Redirect item shows its target and the correct label, and that an Allow item shows an empty target.